Encoding a constrained BIT STRING with trailing zero bits can hang. When the last kept byte has no set bits, because trimming stops at the lower bound, the loop that counts trailing zero bits never exits. Such values should encode correctly and promptly instead of spinning forever.

After trimming trailing zero bytes, the code reads the last kept byte, buf[i - 1], into length and counts its trailing zero bits by incrementing padBits while (length & (1 << padBits)) is zero. The comment claims this always terminates. However, zero bytes are kept at or below boundsBytes. When such a byte is all zero, no bit is ever found. In C# the shift count on an int is masked to five bits, so 1 << padBits cycles back through the low bits. For a zero byte the test stays true forever and the loop never stops.

I'll cap the count at 8, since a byte has only eight bits. That makes padBits 8 for an all-zero byte. The check that follows, (i * 8 - padBits) < lower_bound, then resets the pad to fit lower_bound exactly, which covers this case. Tests should encode a BIT STRING with a nonzero lower bound whose value is all zeros, or zeros past the bound, and assert that it finishes with the right length and padding.